Two problems with unit conversion zones, for example °F on a parameter stored in °C. When a value typed in the zone's unit is out of range, the error quotes the limits in the base unit, while the edit dialog shows them in the zone's unit (32..212). Users should see the same bounds they were shown. Also, the conversion zone the user chose is not always restored when the app starts. After a restart, values should appear in the chosen unit again.

In IsValidValueForVariable, when conversionZoneUomApplied is true, the typed text goes through parameter.ConvertValue(parameterValue, true) before parsing. The result is then checked against the raw Min and Max, which are in the base unit. Validity comes out right, but the range in the message from DataTypeConverter.ValidateValue is also in the base unit. So a setpoint shown as "(32..212)" in °F rejects 250 with °C bounds. I will parse the text as typed and convert Min and Max with ConvertValue(…, false) when the zone applies. Bounds and value are then in the user's unit, and the message quotes [32;212]. Min and Max can be null, so I still need to check that ConvertValue handles a null input without throwing.

In the connection view model's initialization, the stored "ContentUoM" zone is applied only after the MinAppVersion block. That block can call NFCManager.AuthenticateRequest and return early. Any start that leaves through it never restores ConversionService.ConversionZone. I will move the restore to just after RemoteInitializeOptions, before the version check, so it runs on every start.

The test should set the value to 86 °F, then run a fresh start. It registers a new ConversionService and a platform whose AssemblyVersion is "1.0.0", clears TeraPortalDefaultAutoFill, and calls OnInizialize. It then asserts the setpoint reads "86 °F". Checking "250" against the same setpoint should fail, and the error should contain "[32;212]".